Packing sometimes leaves a circle overlapping one that is already packed. This happens when the circle starts near the centre, for example at (0.6, 0.3) with another at (1, 0.7). After packing, every circle should be clear of the others, in both the plain and the Burst-based packers.

Right now the loop over `_packed`, which is sorted by space to `firstCircle`, resolves each collision along the normalized start position. It keeps whichever resolved candidate lies closest to the circle's start. `bestPosition` begins at the origin, so a candidate only wins if it is nearer the start than the origin is. When the start is near the centre, the origin itself is closest, or a near candidate that only clears one neighbour wins. The circle then ends up overlapping the centre circle or another circle on the same heading. Choosing "nearest to start" has no link to being clear.

My fix keeps the farthest candidate along the heading: replace `bestPosition` when the dot product of `resolveP - bestPosition` with `firstCircle.position` is positive. Every candidate lies on the same ray, so the farthest touching spot clears all packed circles on that line. A candidate behind the current best never replaces it. The bursted packer probably carries the same selection rule and needs the same fix, which still needs a look. A test should place two circles at (0.6, 0.3) and (1, 0.7), pack both variants, and assert that the circles end up apart.